In the built main menu scene, the Racing Club and City Driving 2 buttons do nothing when clicked. Each one carries a RacingClubLink, but its click is never connected to that component the way the scene connects it. Clicking each button should open its own destination, so that driving the menu matches what a player sees in the real scene.

Today the menu builder creates "btnRacingClub" and "btnCityDriving2" through Btn, passing null for the label and typeof(RacingClubLink) for the script. That attaches the component, but the UIButton's onClick list stays empty, so a click reaches nothing. In the scene each button's onClick calls a particular method on its RacingClubLink, and the two buttons call different methods. That means a single generic hookup on the type would not be enough. Each button has to name its own method: "OpenRacingClub" for one and "OpenCityDriving2" for the other.

I plan a small Bind helper that takes the GameObject that Btn returns and adds an EventDelegate to UIButton.onClick. The delegate targets the button's own RacingClubLink and the named method, as the scene binds it. This relies on Btn returning the GameObject and on the button carrying a UIButton; both still need a check. It also relies on RacingClubLink having those two methods under exactly those names, because a misspelt name would probably fail only when clicked. A test should click each button and check that the right method runs for each, and that the other one does not.